When drilling down from an overdue report, the target report ignores the overdue report's ShowForeign setting and uses its own instead. It should keep the source's foreign-currency display choice, the same way the as-at date already carries over, so the drilled view matches what the user was looking at.

In the drill-from branch for VCOverdueReportOptions, the as-at date is copied into this object's own AsAtDate, which is then pushed into options.ReportDate.AsAtDate. ShowForeign is handled differently: it is written straight to options.ShowForeign. The existing comment admits this value is then overwritten further down by this object's own ShowForeign, so the source's choice is lost. Only the as-at date and IncludeInactive actually survive from the source.

I'll copy the source's ShowForeign into this object's ShowForeign property, as AsAtDate already does, so the later assignment carries it through instead of undoing it. Moving the overwriting line would also work, but it would leave ShowForeign out of step with how AsAtDate flows. I still need to check that the later code really copies ShowForeign from this object into options. IncludeInactive stays assigned directly to options. The comment needs updating too. A test should drill from an overdue report whose ShowForeign differs from the target's and assert that the resulting options carry the source's value, the source's as-at date and the source's IncludeInactive.